The method that builds the template model before upload or JSON save uses local variable names that hide what they hold. `b` is the screenshot bitmap of `printGrid`. `thumbnasiBytes` is misspelled. `TestFindImagePath` looks like leftover test code but supplies `backgroundImageUrl`. `bb` is the QR code error-correction level. `FacialInfoModel` and `PhotoInfoModel` are locals with the same names as their types. Together these make the routine hard to read and easy to misuse. The locals should get clear, correctly spelled camelCase names that say what they hold. Behaviour and output must not change.

The method takes a screenshot of `printGrid` with `ControlToImageConverter.CreateNotRanderElementScreenshot` and stores it in a local called `b`. If that is not null and either `btn_Upload` or `btn_SaveJson` has focus, it converts the bitmap to bytes in `thumbnasiBytes` and assigns them to `templateModel.previewImageBT`. Further down, an empty string named `TestFindImagePath` is declared, possibly filled inside the `imageBytes` branch, and then assigned to `templateModel.backgroundImageUrl`. In the per-control loop, the QR branch maps `CheckType` "0" through "3" to "L", "M", "Q", "H" through a local `bb`, with "L" as the default. The facial and photo branches declare locals named `FacialInfoModel` and `PhotoInfoModel`, exactly like their types.

None of this is wrong at runtime; the issue is readability. A reader has to trace `b` and `bb` to learn what they are. `TestFindImagePath` suggests a debugging artifact, even though it is the real value behind the background image URL. Locals that shadow their type names make later edits confusing: inside those blocks, `FacialInfoModel.iconID` reads like access to a static member. The misspelled `thumbnasiBytes` also gets in the way of searching for the code.

I'll rename only locals, to names that match what they carry:
- `screenBitmap` for the screenshot
- `thumbnailBytes` for the encoded preview
- `backgroundImageUrl` for the value that goes to the property of the same name
- `errorCorrectionLevel` for the QR level, matching `qRCodeInfoModel.errorCorrectionLevel`
- `facialInfoModel` and `photoInfoModel` in camelCase

I considered going further. The `CheckType` if/else chain could become a switch or a lookup, and the repeated `btn_Upload.IsFocused || btn_SaveJson.IsFocused` test could be pulled into one boolean. Both would change structure and widen the review, so this stays a pure rename. Other odd names, such as `qRCodeInfoModel`, are left alone to keep the change focused.

Edge cases are about completeness and collisions. Every use of each old name has to move to the new one, including the uses inside the `imageBytes` branch where `TestFindImagePath` is probably assigned. That code isn't visible in the parts I'm editing, so I need to check it and make sure the assignment there is renamed too. Otherwise it won't compile, or it will write to a different variable. I also need to confirm that none of the new names already exist in an enclosing scope. `backgroundImageUrl` and `errorCorrectionLevel` match property names, but since they are only accessed through `templateModel.` and `qRCodeInfoModel.`, that causes no conflict. The comparison order and default for the QR level stay exactly as they are, as do the focus conditions and the `data:image/png;base64,` prefix.

No other files need changes, because every renamed identifier is local to this method. Nothing public, serialized or bound in XAML is affected. The model properties `previewImageBT`, `backgroundImageUrl`, `facialInfo` and `photoInfo` keep their names, so the JSON output is unchanged.

For verification, the main check is that the project builds. Beyond that, a test should show that the generated template model is identical before and after the rename. For a sample grid with a QR control, a facial icon and a photo, `errorCorrectionLevel` for each `CheckType` value should be what it was before, and the facial and photo info should match. `previewImageBT` should be set only when one of the two buttons has focus. `backgroundImageUrl` should be empty when `imageBytes` is null.